The device combo box refresh in this TestRun window keeps the entry it is building in a local variable named `star`. That name says nothing about what it holds. Sibling windows build the same list with equally vague names such as `tmp`, `str` and `msg`. I want the name to describe its content, a device entry, so the rebuild logic reads clearly and matches the other refresh routines being tidied at the same time.

The refresh routine unhooks the SelectionChanged handler and remembers the current selection in `selectItem`. It then loops over `MainWindow.curConfigData.deviceNum` entries. For each one it builds "model-address：" in `star`, appends the online or offline suffix, and adds the string to `cbCurDevice`. If `selectItem` starts with the prefix up to and including the last "：", that entry becomes `SelectedItem`. If nothing matched, the code after the loop handles the fallback, which the comment says is index 0. `star` has nothing to do with stars, so a reader has to work out from context what it holds. I rename it to `device`, which is what two of the other windows now use for the same string. That keeps the routines comparable side by side.

This is a pure rename. Every use sits within this loop and its declaration just above. The string building, the StartsWith prefix match, the handler detach and the fallback all stay as they are. I leave `selectItem` alone even though the other files call it `selected`. The task asks only about `star`, and renaming more would widen the change for little gain. A test would pin the unchanged behaviour. When a device's connection state flips, rebuilding the list should still reselect the same "model-address：" entry with its new suffix. When the previously selected device is no longer listed, the selection should still fall back to the first entry.